The daily birthday e-mail is tracked by a single cache entry that every page and web part shares, and it gets marked as done even when no mail went out. Viewing a page in edit mode or having a second page with the part then blocks mail for the day. Each web part instance should send once a day on its own.

Today, once the footer row is handled, the code inserts mailCacheKey into HttpContext.Current.Cache with the current date and a 24-hour absolute expiry. It does this whether sendEmails is true or false, and the key is the same for every instance. Two things follow. A render that is not allowed to send, probably an edit or design-mode view, still marks the day as done, so a normal view afterwards sends nothing. And when a second page carries the part, the first page to send suppresses mail from the other. I could keep the one global key and only gate the insert, but that leaves the second problem in place.

So I put the insert inside the sendEmails check and, right after wpID is set from ID, append Page.Request.Path and wpID to mailCacheKey. Each page and part then gets its own marker. I still need to check that mailCacheKey is reset for each request and not carried over from a static value. The test should cover both cases. An edit-mode visit followed by normal visits to Default.aspx and a copied Other.aspx should give one mail per page. The existing counts for the aeflush and emails=1 cases should also hold, with each count raised by those two mails.